When a player shares a level-up, the share offers a cash reward, but only the fuel reward is ever paid. The player's cash should go up by the silver amount the share promises, and this should show in the menu's cash display and in the profile's cash total.

Today SharePosted looks in share.reward only for Share.RewardType.Fuel and calls PlayerData.AddFuel when that amount is positive. Any Silver entry in the reward dictionary is ignored, so a share that promises silver pays nothing beyond its fuel. The doc comment on TryShare also says only the fuel reward is paid. I am handling silver the same way as fuel: a TryGetValue on RewardType.Silver, with a positive amount required. Silver is paid as cash through PlayerData.AddCurrency(CurrencyType.Cash, …). I am also calling ProfileData.AddCash so the profile's running cash total counts the earnings, which is probably how other cash sources are recorded too. A missing or zero silver entry leaves everything unchanged. I am updating the TryShare doc comment to say silver is paid as cash.

A test should take a player one purchase away from leveling up, buy the car, and press the level popup's share action. It should then check that the menu's cash display rises from 2 000 to 2 500 after the share posts, and that no error is logged.